Several account and settings screens in the app misbehave. The change-password screen accepts a password shorter than the required 8–16 characters and sends it to the server. On the SMS screen, asking for a new code after a wrong one can move the user to the change-password screen with nothing verified. Leaving About before its reply arrives leaves the waiting panel up, or brings the About screen back later. A failed manual update check strands the user with no error and no way back. Each should fail cleanly and stay where the user put it.

The existing SMS password test only covers the happy path: it types newpass123 twice, clicks confirmBtn and checks for "密码修改成功" and the stored password. Nothing checks that ModifyPassUIState enforces a length. Entering "short12" twice should show psw1Check "请输入8-16位字符" on the screen, and the server's psw for that cell should stay null. The last part matters most. A message that shows up while the request still goes out would be no fix. I'll put this check in the existing test, before the valid change, so the same session shows that a rejected attempt doesn't block a later good one.

The SMS flow worries me more. My guess is that the SMS screen treats any successful server reply as permission to go on, and that includes the reply to GetCode. After a wrong code the user sees "手机号或验证码错误" and dismisses it with HideErrorTips. Once the 61-second countdown runs out they request a new code, and that answer could push them into ModifyPassUIState. The fix should tie moving on to the verify answer alone. Adding more guards on the get-code path would be weaker, because it still lets any reply move the screen. The test has to reach that state. It needs a wrong code (rightCode: false), the error dismissed, "wait 61" and GetCode again. Then it asserts SMSUIState is still shown, ModifyPassUIState is not, and no EXCEPTION appears.

For About, the trouble is probably that the reply handler shows OrangeIntroUIState and hides the wait panel whether or not the user is still there. To pin the race, the test holds app.Server.Sync while clicking perCenterBtn and aboutBtn and pressing Escape, so the reply can only land after the user has left. After "wait 0.5", neither OrangeIntroUIState nor waitNatText may be on the canvas. Leaving the screen should hide the wait panel, and a late reply should be dropped.

The update-check failure belongs to the same family. With the server stopped, Onclick_UpdateBtn on APPSettingUIState should show errorText starting "请求失败：". CheckUpdateUIState should still show its backBtn and btnPanel, and waitNatText should be gone. I still need to look at how the other screens that use the wait panel handle errors and leaving, since they probably share the same gap.